Re-picking the endpoints of an existing linear dimension from its inputs panel does not behave as an edit of that dimension. It runs the input steps the same way new-dimension creation does. The re-pick from the panel should be a proper edit of the existing feature. Otherwise, editing dimensions gives the wrong prompting, and the panel's enabled state depends on creation-prompt state that the base view model may not reliably report.

Right now the pick button in LinearDimensionInputsBindable calls AddLinearDimensionUserAction.AddInputSteps with only the facade, the data and the ref steps list. It then starts a PromptWorkflow titled Set_Dimension_Endpoints. Nothing tells the user action that we are editing existing LinearDimensionFeatureToy items and not creating new ones. The angular bindable has the same gap. I am giving AddInputSteps explicit flags: true, false for linear, and true for angular. The first flag probably marks the edit path, and the linear-only second flag turns off some creation-only step. I still need to confirm what these parameters mean and what their defaults are in both user actions.

EnabledCheck reads Vm.InCreationPrompt from the base view model. I now cast Vm to LinearDimensionFeatureViewModel, which probably means that property belongs on the concrete view models. This cast throws if a different Vm type is ever assigned, so I should check that the bindable is only constructed with that type. A test should check two things: the pick is disabled during the creation prompt and when the toy is locked, and editing reuses the existing toy without prompting for a new one.